In the generated scenes, the ERJ145 cabin has overwing exits with rows of seats behind them and no exit group further back. No aisle is built from those exits to the back of the last row, so people seated back there have no aisle. Also, the passenger templates are on the default layer, so the user's rays for pushing or warning the person ahead never hit them. Both should work.

The aisle loop builds a stretch between each pair of consecutive exit groups. When the group is "Wing" the stretch is named "WingsTo" plus the next group, otherwise "From…To…". Nothing covers the part after the last group. On the ERJ145 the last group is the wing exits and wingRows.Max() is below rows, so the rear rows are left without an aisle. I'll add one case after the loop. When the last group's Key is "Wing" and rows lie behind it, I call BuildAisles from span(groups[Count-1]).y to RowZ(groups, rows) - rowPitch / 2f, which is the back edge of the last row. I name the stretch "WingsTo" + groups.Count as if a next group existed, which follows the loop's naming. I won't extend the loop with a fake group, because the span and RowZ helpers expect real groups. The per-scenario "stretch behind the wings" built in the rejected-take-off extras probably duplicates this, so its doc comment drops that mention. The body of that builder still needs a look.

The passenger templates also need the "Person" layer. The user's raycasts for pushing and warning probably mask on that layer. The new test "warn" command walks up to a luggager and waits for WarnLuggager to be offered, so a test should pin down that this offer appears and that the bag comes down.